The three per-line library conversion passes (event subscriptions in `_g164`, calls with argument declarations in `_g191`, member accesses in `_g193`) each carry their own copy of the loop that finds member-access dots, reads the name after each one, checks the abort flag and offers the name to each loader in turn. The copies are near-identical, so a fix to one can silently miss the others. I want that walk to live in one place, shared by all three passes, with converted output exactly as it is today.

Today each of `_g164`, `_g191` and `_g193` returns early when `_g157` is empty or the line lacks a dot (`_g191` also needs a '('). Each then loops with `NextMemberDot` from `dot + 1`, stops if `App._g21` is set, reads the name at `dot + 1` with `MemberNameAt`, skips empty names, and asks every loader in `_g157` until one returns true. In the two copies I can compare fully, the loop returns once `dot >= line.Length`; `_g193` probably ends the same way. The only real difference is which loader method gets called and with which extra arguments. Because a loader may rewrite `line`, the next dot search runs on the rewritten text, and all three copies depend on that.

I'll pull the loop into a private `WalkMembers(ref string line, MemberStep step)` and keep the `_g157.Count == 0` check there, since it is the same for every pass. Each public method keeps only its own cheap character test (dot, or dot plus '(' for `_g191`) and passes a lambda that forwards to the right loader overload. A plain `Func` won't do, because the loaders take `line` by ref. A lambda can't capture the enclosing `ref string line` either. So the delegate type `MemberStep` carries the text as a ref parameter, and the walker passes its own `line` through on each call. That way every rewrite a loader makes lands in the caller's string and is seen by the next dot search. Everything else the lambdas need (`isDeclaration`, `state`, `lines`, `lineIndex`, `context`, `declarations`) is captured as before.

Edge cases to keep: a line with no loaders registered, no dot, or (for `_g191`) no '(' must come back untouched. An empty name after a dot must be skipped, not passed on. The abort flag must still stop the walk partway through a line. When a loader shortens the line so the current dot sits at or past its end, the walk has to stop. Only the first loader that accepts a name gets it.

In the same cleanup, the member-header code in the other file gets the same treatment. The repeated "comment out unsafe or ref-return header" checks fold into one helper, with the ref-return note still written only where it was before. Tests should run sample lines through all three passes and compare the converted text against today's output, including a loader that rewrites the line and leaves further dots to be handled, and the abort flag being set mid-line.